The escaped new-line text, where Environment.NewLine has its carriage returns and line feeds turned into literal \r and \n, is built by the same expression in four places. That makes it easy for the copies to drift apart. I want it defined once, with unchanged behavior.

Right now the class computes Environment.NewLine.Replace("\r", @"\r").Replace("\n", @"\n") four times. Two copies are the initializers of _NewLineFormatString and _ParagraphFormatString. The other two are in the Format.PlainText case of the switch, which assigns NewLineFormatString and ParagraphFormatString. All four produce the same escaped text, which the generated source code needs. If someone later changes the escaping in one spot and misses another, plain-text output and the defaults will quietly disagree.

I'll add a private static readonly string holding the escaped new line, with a short comment on why it is escaped. Both field initializers and the PlainText branch will use it. Static readonly fits because Environment.NewLine is fixed for the whole process, so computing it once is enough. I'm keeping it private because nothing outside the class needs it.

Static field initializers run before instance field initializers, so the instance defaults can safely refer to it even though it is declared after nothing in particular. The RichText branch and the other settings stay as they are.

A test should check that the default NewLineFormatString and ParagraphFormatString, and the values after choosing PlainText, all equal the escaped form of Environment.NewLine.